The shell extension's "show sync error" command has to open the preferences window on its Messages tab and show its translated menu title. The preferences view model has been renamed, so this command must follow the rename and keep compiling and working.

Right now `Execute` asks `CreateViewService.ShowDialog<PreferencesViewModel>(true, null)` for the window. It casts the result to `PreferencesWindow` and calls `FocusMessageTabByName("TabItemMessages")`. The view mapping is now keyed on `PreferencesWindowViewModel`. Its keys are exact view-model types, so the old name would find no `PreferencesWindow` even if it still existed. I switch the generic argument to `PreferencesWindowViewModel`. The `true, null` arguments, the cast and the tab name all stay as they are. The wizard's `FindWindow` and `ShowDialog` calls get the same rename.

The `Title` getter returns `translationManager.Translate("ShellExtension_Context_ShowSyncError")` directly. Elsewhere the result of `Translate` is passed through `.ToString()` before use, so it probably does not return a plain string. I add `.ToString()` rather than change the property type, because callers expect a string. A test should check that `Execute` brings up a `PreferencesWindow` with the Messages tab focused and returns an empty string. It should also check that `Title` yields the translated text.